In the stock-shortage check for horizontal (customer-column) allocation, the diff table's allocated-amount column shows the total already assigned across all customers for the row. It should show the amount this order's own cell allocates. The per-customer figure is what a user needs to see which order overreaches the usable stock.

Today, when isStockEnough is false, AddDiffRow receives qty for the allocated amount. qty is SumAssignQuantity, the total already assigned across all customers for the row. That same qty plus UsableStockQuantity is the stock figure, and that stays correct. The own count passed, drOwnCount[orderID], also stays as it is. The only thing that needs fixing is the allocation argument. It should be the order's own cell, dr[orderID], not the cross-customer sum. A parallel vertical path passes total in the same slot, and that should also become mainRow[sizeField] so both views report the same kind of value.

I pass the raw cell object, not a converted int. That matches how drOwnCount[orderID] is already passed, though I still need to check that AddDiffRow's parameter accepts an object. I also update the comment above qty so it no longer says qty is the reported allocated amount. A test should trigger a shortage while several customers hold assignments on the row. It should then assert that the diff row's allocated value equals the order cell and that the stock figure is still qty plus usable stock.